The player level reporter still refers to two report keys by short, meaningless names, `vip` and `via`. Every other key it uses follows the `ConfigTextNN` pattern. `vip` groups the five defeat-machine fields, and `via` labels the level progress value. Because of this, it is hard to see which key belongs to which group or to check that the reported event layout is right. The reporter should refer to these keys consistently with the rest of `ReportKeys`. The keys and values it actually sends must stay exactly as they are, so existing event data keeps lining up.

Today the reporter fills in an info transaction in blocks. The victory-machine fields are each paired under `ReportKeys.ConfigText05` with `ConfigText08`, `ConfigText09`, `ConfigText10` and so on. The five defeat-machine fields are paired under `ReportKeys.vip` with `ConfigText12` through `ConfigText16`: id, real name, robot class, movement category and classification. In the progress handler, the value from `progress.ToString()` goes out under `ConfigText01` paired with `ReportKeys.via`. That handler sits between `owgame_events_begin_info_transaction` and `owgame_events_commit_info_transaction` and then unsubscribes `OnPlayerLevelProgressAdvanced`. The two odd names break the numbered scheme. From the numbering, the defeat group key is probably the eleventh config text and the progress label the fourth.

This fits a wider rename across the codebase. Short, unclear member names are being replaced with descriptive ones, such as `Platform` and `SteamId` on the Steam transaction request, and `SetGarageView` and `RenewRental` on the garage presenter. I expect `ReportKeys` is being brought into line at the same time. So `vip` becomes `ConfigText11` and `via` becomes `ConfigText04`, and this file has to follow or it will stop compiling. I only change the identifiers at the call sites. The calls to `SetInfoKeyAndPairAsEventType`, their argument order, the value builders and the transaction calls all stay as they are. The alternative would be to keep the old names as aliases next to the new ones. That would leave two names for one key and defeat the purpose of the cleanup.

The real risk is meaning, not syntax. I still need to confirm in `ReportKeys` that `ConfigText11` holds the same value `vip` held, and that `ConfigText04` matches `via`. If a member was renumbered or its text loaded from a different config slot, the defeat group or the progress label would change silently. Downstream event consumers would then see a new key. I also want to check that nothing else in the project still refers to `vip` or `via`, including any code that walks `ReportKeys.ConfigLines`.

A test should pin down the exact key/pair strings emitted. The five defeat-machine entries must all sit under the same group key, and that key must differ from the victory group's `ConfigText05`. The progress event must carry its value under `ConfigText01` with the same pair label as before. Capturing the calls made to `SetInfoKeyAndPairAsEventType` and comparing them with a fixed expected list covers both.